The Modbus data-type enumeration used by the driver is being renamed so that its members match the project's variable type names (INT, UINT, DINT, REAL, BOOL and so on) instead of the old e-prefixed names such as eINT. The serial communication class that reads and writes registers on a slave module still refers to the old names, so it no longer builds against the driver. It needs to use the new names, and register reads and writes over Modbus RTU must behave exactly as before: signed 16-bit values, one register each.

ComSer has two entry points into the Modbus driver. LeggiRegistri builds a read frame with DriverModbus.ComandoLettura and decodes the reply with ValoreVariabile. ScriviRegistro builds a write to an output register with ComandoScrittura. All three calls pass TipoDiDati.eINT. The driver now spells its cases as TipoDiDati.INT, UINT, DINT, UDINT, REAL, BOOL and DOUBLE33, so eINT no longer resolves and this class breaks the build.

The fix is to replace eINT with INT at those three call sites. I could keep eINT as an alias value in the enum so that callers don't have to change. I'd rather not. The point of the rename is probably to have one vocabulary that lines up with TipiDatoVar, and aliases would keep the old names alive and could leave duplicate entries in dropdowns or Select Case blocks. The qualification stays as it is. The ComandoLettura call uses the bare TipoDiDati, and the ValoreVariabile call uses ZNET.Modbus.TipoDiDati. Both should bind to the same enum, but it is worth a quick look that the bare name isn't picked up from some other namespace.

Behaviour should not move. In the driver, unitPerTipoDato still returns 1 for INT and numeroBit still gives BitInWord. In codiceFunzione, INT on modbusOutputRegister still selects Preset_Single_Register. So LeggiRegistri still expects numValori 16-bit values and casts them into the Short array, and ScriviRegistro still sends a single-register preset. The CodiceDiErrore check and the exception that carries DescrizioneErrore don't change either. Other callers of the old names elsewhere in the project will need the same treatment, and a solution-wide build will surface them.

For tests, ComSer itself is hard to exercise because it needs the serial port behind mCom, so the checks belong at driver level. An RTU read of ten holding registers from slave 1 with TipoDiDati.INT should produce the standard 01 03 0000 000A frame with CRC C5 CD. That confirms INT still counts as one register per value. A REAL read should count two registers per value. It would also help to pin that a write with INT to an output register uses the single-register function code, since that is exactly the path ScriviRegistro takes.